The fingerprint API wrapper has accumulated small blemishes. The comment on the minutia record size constant still credits "the demo" with dividing the template size by 16, which is confusing for anyone using the wrapper on its own; it should name the wrapper code that actually relies on the constant. Several conversion methods carry stray double semicolons and redundant casts when sizing output buffers, and the copyright-string helper builds its result through a needless temporary. I want this tidied so the file reads cleanly, with no change to the result of any call.

The constant MINData_Size is 16, and its summary says one raw minutia record is four 4-byte ints, as in MINData, and that "the demo" divides the template Size by 16 to count minutiae. That points a reader at code outside the wrapper. The consumer I mean to name is BMP2NORLELIO, which I believe divides the template Size by this constant; I still need to check that it does so. If it does, the comment should say that BMP2NORLELIO uses it, and should not repeat the literal 16, so the text stays right if the constant ever changes.

The conversion methods follow one pattern. RawNORLELIO_2_PackedFTP, RawNORLELIO_2_FMR378NORLELIO, PackedFTP_2_RawNORLELIO, FMR378NORLELIO_2_RawNORLELIO and the raw-extraction path all work the same way. Each calls the native function and, on FPAPI_OPERATION_OK, copies Format and Size into the managed NORLELIOData. It then allocates Data as new byte[(int)(x.Size)], copies with Marshal.Copy using (int)x.Size as the length, and frees the native buffer with free_FPAPI_mem. matchRawFPTs and the four named conversion methods also open with "int Status = 0; ;", a harmless empty statement that looks like a typo.

For the allocations I plan to drop the cast inside the array size expression and pass Size directly. C# accepts int, uint, long and ulong as an array length, so this compiles whatever integral type Size has, and for ordinary template sizes the length is the same. I will leave the (int) cast on the Marshal.Copy length, because that overload takes an int and the cast is needed there. I considered pulling the copy-and-free sequence into one shared helper, since it is repeated five times. That is a larger change than this tidy-up calls for, so I am leaving the structure as it is.

One edge case needs care. If Size is an unsigned type and the native side ever reported a value above int.MaxValue, the old cast would wrap to a negative length and throw at allocation. Without the cast, the allocation would try the full size first, and the failure would show up differently. For real template sizes this never happens, but I want to confirm the declared type of Size in IFPTData and NORLELIOData before I call the change behaviour-neutral. The double semicolons go away without any effect.

The copyright helper calls CopyrightFP(), walks the NUL-terminated bytes to find the length, and copies them into a managed array. It then assigns the UTF-8 decoding to a local str that started as an empty string, and returns it. The empty initial value is never read, so I will return the decoded string directly. The comment saying the native buffer is never freed still describes the behaviour, and I will keep it.

No callers change, because no signatures, names or return values move. For tests, I want a round trip of a raw template through PackedFTP_2_RawNORLELIO and RawNORLELIO_2_PackedFTP, and through the FMR378 pair. Each should return FPAPI_OPERATION_OK with Data.Length equal to Size and byte-identical content. matchRawFPTs on a template against itself should give the same score as before. The copyright string should come back non-empty and unchanged.